The notification code is hard to follow. The helper that pulls an id out of the notification JSON is named as if it returned a database id, though the value is used as a peer id to pick the initials colour. A parse result is also stored and never used. I want clearer naming with identical behaviour.

Right now createNotification parses the string from getDbIdFromJson into n, keeps the success flag in isNumeric, and never reads that flag. It then takes Math.Abs(n % 9) as the key into ContactModel.ColorDictionary to colour the initials. The value acts as a per-contact identifier, probably the peer id, so "DbId" misleads readers. I'll rename the private helper to getPeerIdFromJson, fold the parse into an inline out variable named peerId, and drop the unused flag. Because the helper is private, any other callers are in this class, and I still need to check and rename them.

I could start using the TryParse result and skip colouring when parsing fails. That would change behaviour, so I'm leaving it out of this cleanup. On failure peerId is still 0, which gives modulus 0, the same fallback colour as now. Math.Abs still keeps negative ids in range. A test should pin down that a given peer id maps to the same colour before and after, and that unparsable JSON still falls back to key 0.